When the military corps hero profile is switched to another hero, the action request state from the previous hero should be cleared before the profile refreshes. Otherwise the refresh may briefly run against the old hero's pending action data. The refresh should happen in one consistent step.

Today `ResetHeroData` stores the new `TerritoryHeroData` and, if `m_HeroProfileUI` exists, pushes the data and level into it and calls `UpdateUIData`. Only after that does it call `ResetActionReqData`. It then checks `m_HeroProfileUI` for null a second time before calling `SetUIData`. So the profile update runs while the action request data still belongs to the old hero. If `UpdateUIData` reads any of that state, which still needs a look, it reads stale data. The split into two identical null checks also makes the order easy to get wrong.

I'll call `ResetActionReqData` right after assigning `m_HeroUnitData`, before the null check. Then I'll fold `SetUIData` into the single guarded block after `UpdateUIData`. The reset still runs even before `Start` has created the profile component, just as it does now. Only its position moves. A test should switch heroes on a profile that has a pending action request and check that both refreshes see the cleared state.